When a chart with the Volume Cluster indicator is reloaded and the saved Responsive Spread is above the default Initiating Spread, the settings fail to load back. The Responsive Spread setter rejects the value because the Initiating Spread has not been restored yet. Saved spread settings should round-trip intact, whatever order they are restored in.

ResponsiveValue's setter throws "Responsive value must be less than initiating value" whenever the new value does not fit the current initiating value. That check is right for someone editing in the property grid. But NinjaTrader saves and restores indicator settings through the XmlSerializer, and the responsive spread comes back before the initiating spread. So a saved pair like Initiating 10 and Responsive 8 is checked against the default initiating value, and loading fails. I don't want to drop or relax the check for interactive edits. I also don't want to depend on reordering properties, which is fragile. Instead I'll mark ResponsiveValue with XmlIgnore and add a hidden property, Browsable(false), that writes and reads the same backing field unchecked, under the XML element name "ResponsiveValue" so it keeps the same element name.

The test should serialize an instance with InitiatingValue 10 and ResponsiveValue 8 using XmlSerializer of the indicator type, deserialize it, and assert that both values come back. The existing test that sets the property through the grid's descriptor stays in place, so the normal check stays covered.